The CacheConfiguration feature receiver leaves the root SPSite object undisposed after activating or deactivating the feature. On a SharePoint farm this leaks unmanaged resources. The site should be released once the work is finished, in both handlers.

In this event receiver, both handlers open a rootSite, run their work inside an elevated delegate, and then log the exit trace. Nothing releases rootSite afterwards. An SPSite holds unmanaged SPRequest resources, so each feature activation or deactivation leaks one until finalization. The fix is to call rootSite.Dispose() right after the delegate returns and before the exit trace, in both places. I also want the sibling receiver, the repository that throws when the cache list is missing, and the PowerShell cmdlets fixed in the same pass.

A using block would be tidier and would also cover exceptions. However, I am keeping the existing structure and adding an explicit Dispose call in each handler. I still need to check how rootSite is obtained. If it comes from the feature's Parent or from SPContext, then SharePoint owns it and disposing it would be wrong. A test, or at least a review, should confirm that each handler releases the site it creates on the normal path, and it should note that an exception inside the delegate still skips the Dispose.